Every measurement that presets its histogram or correlation channels must cast the result of the channel pool lookup to IChannelSource before assigning it. A wrong entry then fails only at run time. The lookup should return a channel source that callers can assign directly.

In this measurement's preset, slot 0 of the first channel group gets the laser channel and slot 1 gets the detector. Each value comes from pool.AvailableChannels.Get with a string id and is then cast to IChannelSource. The DLS and antibunching measurements repeat the same cast. The cast is only there because the lookup's return type is probably wider than what the Channel property accepts. That means a mismatch shows up as an invalid cast when the preset runs, not when the code compiles.

Once the pool's available-channels lookup returns IChannelSource, probably through a change to its collection type elsewhere, these casts are redundant. I drop them at every call site rather than keep them as defensive noise. The ids, the slot order and the comments about laser-then-detector stay exactly as they are. Other callers of AvailableChannels.Get still need a look, so that none of them depends on the old return type. A test should confirm that each preset resolves its ids into the expected slots, and that this measurement puts the laser in slot 0.